The XML doc comments on LogWrite and the login-tracking method write their folder paths with backslashes, as in WPMiscPath\WISHLOG\<property> and WPMiscPath\LogInTrack. That is awkward to read in the generated docs. Write these paths in a neutral form using forward slashes. Behaviour must stay unchanged.

Two summary comments in this class describe where files go. LogWrite's summary says it appends a LOG record to a per-day, per-user XML file under WPMiscPath\WISHLOG\&lt;property&gt;. The login-tracking summary says it records a login as a file under WPMiscPath\LogInTrack and returns "error8251" if one already exists. The backslashes sit next to XML escapes like &lt;property&gt;, which makes the text hard to read and ties it to Windows separators. The comment only needs to convey a folder layout, so forward slashes express it more neutrally.

I'll change only the separator characters inside these two summary blocks. I'll keep &lt; and &gt; escaped, because the text is XML doc and a raw angle bracket would break the documentation output. The code that actually builds these paths is not touched, and I am not changing which separator it uses. Since nothing executable changes, no test applies. At most I'll confirm the doc XML still builds without warnings.